Helical anchor data is typed as CodeTables.HelicalAnchor in several places, while the helical pile model lives in MOD_Helical. The anchor type should be consolidated there so that the FE model importer, the wizard, path drawing and stress checks all work against one anchor type consistently.

Right now the FE model importer declares the local it gets back from CountryLookup.HelicalAnchors(index) as CodeTables.HelicalAnchor and passes it to ListOfPileElementsHelical. I'm moving the helical anchor type to MOD_Helical.Helical_Anchor, alongside Helical_Pile. That means the lookup's return type changes, and every consumer has to follow. I could keep the old name as an alias, but that would leave two names for one thing. Switching the declared types directly is cleaner.

The new type also renames some members. PipeDiameter becomes Dp, ExternalPipe.OuterDiameter and WallThickness become Dp and Tp, ConcreteSection becomes RC, and Helices becomes MyPlates. The renderer path, the wizard, PathDetection and the NH stress check all need the same update. ListOfPileElementsHelical's parameter type probably needs to change too, so that still needs a look. Tests should check that helical piles still produce the same beam elements and sections as they do now.